When a unit looks two road points ahead, the second point's way is chosen using the first point's data. The first point's switcher decides whether a switcher is consulted at all, the first point's way count is passed to the second point's switcher, and the range check is done against the wrong point. There is also an off-by-one that lets an index equal to the way count through. As a result, units can take the wrong branch, or index past the end at forks where the two points have different numbers of ways. Each point should pick among its own ways.

In the lookahead that finds a unit's next path two steps out, the first hop chooses an index into currentPoint.prevPoint or currentPoint.nextPoint. It then takes the chosen point (pp going backward, p going forward) and picks again. That second pick is where things go wrong. Going backward, the gate that decides whether to consult a switcher checks currentPoint.switcher instead of pp.switcher. Both directions pass currentPoint's way count into getSwitcherValue instead of the chosen point's count. The clamp that resets value to 0 compares against currentPoint's array too. Every clamp also uses `Length < value`, so a value equal to Length slips through and becomes an out-of-range index. That can happen whenever a switcher or road id returns a value one past the end.

I fix this by making every check after the first hop read from pp or p, and by changing all four clamps to `<=`. I keep the existing branching for roadId and playerId, because only the point being referenced is wrong, not the overall logic.

The edge cases are forks where the first and second points have different way counts, and a second point that has a switcher while the first does not. Both are reproducible on level 2's road. A test should pin down the following. A road id larger than a fork's way count falls back to the first way. A neutral-unit switcher at the second point, set to its second way, is honoured in both directions, using that point's own count. No exceptions are raised along the way.